The notes service caches its footnote list the first time it is asked for it, and the column-report flag passed on that first call decides the wording of notes 2 and 3 for the life of the instance. When the same instance later builds the other layout, notes 2 and 3 still carry the first layout's text, so the report shows the wrong explanations under those numbers. Each call should get the wording that fits the layout it asks for, whatever came before. Notes should keep their Ids so existing markers still point at the right footnote.

Today every public entry point, GetAllIndexes, GetVELVENEXIndexXElement, GetIndex and GetHTMLIndexElements, checks whether the indexes dictionary is empty and, only then, calls InitializeIdexes with the columnReport value it was given. After that the flag is ignored. The comment in GetAllIndexes admits this: the first call's flag fixes the text of notes 2 and 3, and later calls with a different flag get the earlier layout's wording. So the bug is that the cache does not record which layout it was built for.

The layouts differ only in notes 2 and 3, and from how InitializeIdexes uses columnReport the column layout probably just gives each of those two notes the other's text. I still need to confirm this in InitializeIdexes before relying on it. If it holds, switching layouts means swapping the Text of entries 2 and 3. I will record the layout the cache currently reflects in a private field, set inside InitializeIdexes so every initial fill records it. A shared private helper then fills the cache when it is empty. When the cache is already full but the requested flag differs from the stored one, the helper swaps the two texts and updates the field. All four entry points call this helper in place of their own copies of the empty-check.

I could clear the dictionary and rebuild it on every layout change, or keep two dictionaries, one per layout. Rebuilding redoes all the text assembly for 17 notes just to change two. It also makes new ModelIndex objects, so anything holding an earlier object, or keyed on the note's Id, could drift from what the markers link to. Two dictionaries duplicate fifteen identical notes. Swapping in place keeps the keys, the objects and their Ids, and leaves insertion order alone. GetVELVENEXIndexXElement's comment relies on that order, because the dictionary has only ever been added to.

The trade-off is that the swap mutates shared objects. A caller that still holds a ModelIndex from GetIndex, or a list from GetAllIndexes, will see notes 2 and 3 change when another call asks for the other layout. That seems acceptable, because the old behaviour was simply wrong. Still, I should check whether any caller interleaves the two layouts while holding earlier results. Repeated calls with the same flag must not swap. That is why the swap depends on the stored flag differing, not on a toggle per call. GetIndex still throws KeyNotFoundException for numbers outside 1 to 17, and both branches of the helper leave that unchanged.

Nothing outside this class needs to change, since the public signatures and default arguments stay as they are. The class is not thread-safe now, and the swap does not make it more so. Two threads asking for different layouts at once could see mixed text, as before with first-fill races. I will not try to fix that here.

Tests should cover these cases on a single instance. Calling with false and then true must leave notes 2 and 3 with the same texts a fresh instance gives for true, and the reverse must hold too. Switching back and forth must restore the original texts. Repeating the same flag must leave the text unchanged. The Ids and order of all notes must not change across switches. Notes other than 2 and 3 must be unaffected. Each of the four entry points should trigger the switch.